The firing-threshold calculations in the slingshot, slingshot-grenade and gun one-shot animations wrap plain integer arithmetic in explicit casts that do nothing. The noise hides the formula and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

FireSlingShotOneAnimation, FireSlingShotGrenadeOneAnimation and FireGunOneAnimation each compute specval as a base of 5 or 50, minus base times specialattributevalue times 2 divided by 100, then compare skill against it. The subtracted product is wrapped in an (int) cast. If specialattributevalue is an integer, which I probably expect but still need to confirm from its declaration, the expression is already int and integer division already truncates, so the cast has no effect. Keeping it suggests a floating-point step that does not exist. If the field turns out to be floating-point, dropping the cast would break compilation rather than quietly change results, so I check the declaration before removing anything.

The fix is to remove only the cast and leave the parenthesised grouping and the order of operations alone, so the truncation point stays where it is. The same pattern probably appears in other animation methods and derived classes, and those need a look too. A test should pin specval for a few attribute values. At 0 it should be the base value. At 50 the subtraction equals the base, giving 0. Values that are not multiples should show the same truncated result before and after.